Several menu items have Click handlers whose names don't match the item they serve. The バール item calls a method spelled with パール, ブラフマー calls one written in hiragana as ぶらふまー, and バルバドスToolStripMenuItem1 calls one spelled バルバトス. This makes handlers hard to find and easy to mix up, especially バール versus パール. Each handler's name should match its menu item, and every item should behave exactly as it does now.

Right now the designer wires バールToolStripMenuItem.Click to パールToolStripMenuItem_Click, ブラフマーToolStripMenuItem.Click to ぶらふまーToolStripMenuItem_Click, and バルバドスToolStripMenuItem1.Click to バルバトスToolStripMenuItem1_Click. The item names and Text values are already spelled correctly. Only the handler identifiers are off: a dakuten turned into a handakuten, katakana written as hiragana, and ド written as ト. I'll rename the handlers to バールToolStripMenuItem_Click, ブラフマーToolStripMenuItem_Click and バルバドスToolStripMenuItem1_Click. I'll keep the trailing "1" on the last one because the item itself carries it. The alternative is renaming the items to fit the handlers, but the items hold the correct spelling, so the handlers are the ones to change.

The method definitions in the code-behind have to be renamed in step, or the project won't compile. I'm doing the same cleanup in sibling forms. One of them has a パール item whose handler is currently パールToolStripMenuItem_Click_1. That "_1" suffix probably came from a clash with the misnamed バール handler, so it should become plain パールToolStripMenuItem_Click. Before dropping the suffix, I still need to check whether those two forms share a class, so I don't create a duplicate method. Other files have similar misspellings in item and handler names (ツーハナクス, インキョバス, ロロゼッタ), and those need the same treatment. A build is the main check. A manual or UI test should confirm that clicking each renamed item still runs the same logic as before.